Production connections sometimes pick a server that is down, or never connect at all. The client stops waiting as soon as any ping comes back, even a failed one (-1), and that failure then counts as the lowest ping. If fetching the server list fails or returns nothing, the client waits forever. It should choose a server that actually answered, and recover when the list fails to load.

Right now the Production branch polls every 0.05 s until both serverList and serverPingList are non-empty. GetServerMinPing then takes the index of serverPingList.Min(). An unreachable server is recorded as -1, so two things go wrong. If its ping returns first, the wait ends before any real answer has arrived. Even later, -1 is always the minimum, so the dead server wins. I'll change the wait so it ends only once the list is loaded and either some ping is non-negative or every server has a ping entry. In GetServerMinPing I'll take the minimum over non-negative pings only. If none answered, DefaultIfEmpty(-1) falls back to -1, which picks the first unreachable server rather than throwing. This relies on serverPingList staying aligned index-for-index with serverList, which I should confirm.

For the stuck case, at the end of GetServerList I'll start the fetch again after one second, but only for Production and only when serverPingList is still empty. I need to check that pings are recorded before that point. Otherwise a successful fetch would keep refetching. Tests should cover a -1 arriving before a positive ping, an all-failed list, and a failed fetch that gets retried.